The login and main-screen tests repeat themselves and miss a few checks. The new-guest test and a separate tap-to-start test both walk from the login screen into Main. Every file has its own copy of the "no exceptions or errors in the log" assertion and of the server-side player lookup. The ping test also carries a castle upgrade that has little to do with pinging. I want one path into Main that also checks the fade-out and the gold display, and shared helpers used everywhere. I also want checks that opening the store URL is logged and that the driver stops answering once the game has quit.

Right now the new-guest test taps `OnClickTabToStart`, waits 5 seconds, and checks that `uiLogin` is gone, that `uiMain.instance` exists, and the alias and level text. `TapToStartFadesIntoMain` runs the same tap again from a fresh guest. It stops at 0.3 seconds to see the login screen still up under `UISceneLoader(Clone)/_black_screen`. Then it waits, checks that the loader is gone, checks the gold text "1,000 / 5,000", and checks `DataHelper.instance.isLogin`. Two tests pay for the same boot and login to cover one transition. I'll fold the staged waits and the loader and gold assertions into the new-guest test, put the fade comment there, and delete the separate test. That test's last check on `isLogin` doesn't carry over. I'll accept that, because reaching `uiMain` with the player's alias already shows the login went through.

The error check is written out in full, `Assert.DoesNotContain(Host.TakeLog(), ...)` on lines starting with "Exception" or "Error", in several places here. The building tests have their own private `NoErrors()`. The battle tests call something named `AssertNoErrors()`. The player lookup `Server.Players[DataHelper.playerCode]` is a static `Me` property in the building tests and a `Me()` method in the battle and training tests. I'll move both into the shared `GameTest` base as `NoErrors()` and a `Me` property, and drop the local copies. Every fixture then reads `Me.cash` or `NoErrors()` the same way, and the three spellings of one idea are gone. This file then uses `Me.cash = 500` in the ping test and `NoErrors()` wherever it checked the log. The other fixtures change from `Me()` to `Me` and from `AssertNoErrors()` to `NoErrors()`. I still need to check that no other fixture keeps its own `Me` or `NoErrors`, or the new base members will be hidden and the build may warn or fail.

The ping test now ends with a castle upgrade: open buildings, upgrade "Castle Lv.1", wait 30, and check `bstate`, `btid` 102, the builders text and `_pop_complete`. It only uses a private `Castle()` helper for this. That part is about an upgrade finishing on the phone, not about the 60-second ping carrying cash changes. I'll cut the test off after the cash reaches "500" and finish with `NoErrors()`, and remove `Castle()` too. Upgrade completion belongs with the building tests. A gold-mine upgrade test there, where the phone's first batch of 20 and the server's ping must agree on 720 gold, covers that ground more sharply. I don't want this file to keep a weaker copy of it.

There are two small gaps in what is asserted. In the maintenance flow, `OnClickMoveToMarket` is checked only through `Host.OpenedUrls`. I'll also check that `Type("show")` output contains "log: Application.OpenURL: " followed by the store URL. That pins down that the open is logged to the driver's output and not just recorded on the host. In the quit flow, after Escape and OK, `Host.HasQuit` is true, but nothing says what the driver does next. I'll assert that `example.Program.Do("show", TextWriter.Null)` returns false. I'm assuming false there means the program no longer accepts commands once the app has quit, and I should confirm that against `Program.Do` before relying on it.

For timing, 0.3 seconds has to stay inside the loader's fade so that `uiLogin` and `_black_screen` are both present. The later 5-second wait has to cover the whole scene swap. These are the same values the separate test used, so they should hold.

Once this is done, the new-guest test should pin down the full fade into Main, with the gold display included. The ping test should cover only the cash refresh. The store-URL log line and the quit behaviour of `Program.Do` should each be asserted once.